Loading or updating a base configuration from a bus description (an ARXML file or a zip package) that holds Bus Manager configurations does not work today: the call simply throws "not supported". The CBDI converter that should do the import is out of step with the current bus data model and cannot be built against it. We want such imports to bring the Bus Manager hardware into the processor like any other base configuration, and an update to replace what was imported earlier. Until this works, users cannot bring Bus Manager setups into the tool.

The entry points `LoadBaseConfiguration` and `UpdateBaseConfiguration` that take an `IErrorMessageDisplayer` are the ones meant for Bus Manager imports, and right now they throw `NotSupportedException`. Wiring them to the CBDI converter is the goal, but that means the converter code has to compile against the model as it stands. In this helper file it does not. The bus-type switch returns `RtLinHw` for `BusType.LIN`, `GetParameterDirection` compares against `EArgumentDirection.Input` and `EArgumentDirection.In_Out`, and the bit-size switch lists `EDataType.Ascii`. The model enums probably spell these members differently now: `BusType.Lin`, `EArgumentDirection.In` and `InOut`, and `EDataType.A_ASCIISTRING`.

I will rename the references to match the model rather than add aliases or compatibility members to the enums. The enums belong to the shared model, and this converter is the consumer that drifted. The meaning of each mapping stays the same. `In` still becomes `ParameterType.Input`, `InOut` still becomes `ParameterType.InOut`, a LIN bus still maps to `RtLinHw`, unknown bus types still fall back to `RtCanHw`, and the ASCII string type still counts 8 bits next to `Binary` and `Ascii16`. I am also dropping the `ModelCreatorHelper` using and the `ContainerPduHeaderByteOrder` alias. They are probably unused here, and stale aliases are the kind of thing that clashes with same-named model types. I still need to confirm nothing in this file refers to them.

The same kind of drift runs through the rest of the converter, and those files need the same treatment. `Severity.ERROR` becomes `Severity.Error`. The frame and function-port code needs `Direction.Rx`/`Tx` through an explicit alias to the bus enums. `ServiceInstanceType.Provider` becomes `Provided`. An ambiguous `IFrame` needs qualifying, and `using static` on `XML` turns into a namespace using. The import also needs a concrete `IErrorMessageDisplayer` that shows each message code only once per run. After the converter runs, the load keeps only hardware that has `BmController`s, pulls it out of the processor's list and adds it back through `AddHardware`. Update removes the existing `BmHardware` first and then loads again.

Tests should pin the renamed mappings. `GetParameterDirection` should give `Input` for `In` and `InOut` for `InOut`, the bus-type token should be `RtLinHw` for `Lin` and `RtCanHw` for an unlisted type, and the ASCII string type should count 8 bits. Beyond that, loading a small ARXML should add Bm hardware, and updating with the same file should not duplicate it.